The event provider for the `__Agt3494A` events is hard to read and easy to get wrong. Its `Init` method builds the events interface ID from a hand-typed table of sixteen bytes, with nothing tying those bytes to the interface they stand for. If the interface ID ever changes, this copy can silently drift. The lookup also goes through a throwaway local and a pointless cast, and the handler-removal checks compare a boolean to `true`. The code should be cleaned up so its intent is obvious, with no change to how events are connected, advised or unadvised.

Today `Init` declares a local `UCOMIConnectionPoint`. It builds `eventsInterfaceId` from a literal sixteen-byte array and calls `FindConnectionPoint` on `m_ConnectionPointContainer` with that local. It then casts the local to `UCOMIConnectionPoint`, the type it already has, and stores it in `m_ConnectionPoint`. The interface ID is really the identity of `__Agt3494A`, so I'd rather ask the type for it with `typeof(__Agt3494A).GUID` than keep a second copy as raw bytes. Before relying on that, I need to confirm that the interface's declared GUID is the same value the byte table encodes today. If it isn't, the lookup would find a different connection point or none at all.

Because the cast targets the same type, `m_ConnectionPoint` is probably declared as `UCOMIConnectionPoint`. If so, I can pass it straight as the `out` argument and drop both the local and the cast. One difference to think about is a failing `FindConnectionPoint`. Before, the field was only written after a successful return. Now the callee writes it directly, so I should check that a throwing lookup can't leave a stale or partial value in the field. That matters because `add_` methods call `Init` only while `m_ConnectionPoint` is null. The sink list is still created right after, so the comment about the list and the connection point being null together stays true.

In `remove_OnDisconnect` and `remove_OnSRQ`, the condition `(delegate != null && delegate.Equals(handler)) == true` has the same truth value as the inner expression. Dropping `== true` changes nothing about which sink is removed or when the loop stops. The `IIOEvents` provider gets the same treatment, so both files should read alike. A test should check that adding then removing an `OnSRQ` or `OnDisconnect` handler still advises once and unadvises the matching sink. It should also pin down that the GUID obtained from the type equals the previous byte value.